When a bullet is loaded back into the gun on the non-first slots (the branches that log "UBACEN METAK 3" through "6", plus the reset branch logging "UBACEN METAK 1"), the game currently runs the single-angle routine. The loaded bullet should instead return to its idle animation, so that reloading looks consistent with how the bullet dummy is presented elsewhere.

In each of these else branches the code calls ugaoSingle() and then only writes debug logs. The branches cover bullet slots 3 through 6 and the "+reset+" path that logs "UBACEN METAK 1". Calling ugaoSingle() there is probably the wrong reaction to a bullet being inserted: what the scene needs at that moment is for the bullet dummy object to go back to its idle animation. ugaoSingle() itself still needs a look, since I am no longer calling it from these spots and I should check whether other callers still rely on it.

I plan to reach the object with GameObject.Find("metakdummy") and SendMessage("IdleAnimMetak"), rather than adding a typed reference field, which would mean wiring something up in the inspector. This matches a loose, name-based way of talking to other objects, though I should confirm that pattern is already used elsewhere in the class. A few risks need checking. Find returns null if no active object named "metakdummy" exists, and the call would then throw. SendMessage only logs an error if no component has IdleAnimMetak, so I need to confirm that receiver exists. A test should pin down that reloading any of these slots plays the idle animation and leaves the debug output unchanged.